Importing a CSV into the integer-keyed matrix control has two problems. First, if a cell holds something that is not a number, the import crashes instead of reporting the problem. Second, if the file turns out to have too few rows, the rows already read have already been written into the matrix, so a rejected import still changes the data. Export and import also follow the machine's regional number format, so a file exported under one locale may not load under another. A bad file should be rejected cleanly with a message and leave the matrix unchanged, and files should round-trip regardless of locale.

Today the import loop reads each line, splits it, and for every non-empty field calls float.Parse with the current culture, then writes the value straight into _tsMatrix through SetValue. Only after the whole file is read does it compare the row count i with rowKeys.Count and show "Import file size doesn't match matrix size." By then the earlier rows are already stored. The existing comment even says that a short file is rejected only after its rows have been stored. A non-numeric field throws out of float.Parse, probably taking the handler down without closing the reader. The export side writes each value with sw.Write("{0}"), which formats with the current culture, as the export comment says.

My fix is to collect parsed values first and commit them only once the file is accepted. I'll keep a list of (row key, column key, value) tuples. Each field goes through float.TryParse, and if parsing fails I show "Import file contains a value that is not a number.", close the reader and return, so the matrix is untouched. After the row-count check passes, I apply the pending list with SetValue. I considered snapshotting the matrix and restoring it on failure, but buffering is simpler and needs nothing new from _tsMatrix. Empty fields still skip, so those cells keep their current values. The existing early-exit branch inside the loop stays as it is. The column-count guard around the grid refresh also stays.

For culture I'll parse with CultureInfo.InvariantCulture using NumberStyles.Float with AllowThousands. I'll change export to write flValue.ToString(CultureInfo.InvariantCulture), so the two sides agree. Because fields are split on commas, a thousands separator can never appear inside a field anyway. The comment on export needs updating to say invariant-culture, and the comment on the row check should say nothing is stored until all rows are accepted.

Tests should check three things. A file with a bad token, or with too few rows, must leave every matrix value unchanged. A well-formed file must apply all values. An export followed by an import under a comma-decimal culture must reproduce the original values.